In the Level3 and Level4 scene click handlers, the local holding the item's LockUnlockItems component is named `script`. That name says nothing about what it holds. It should read as the clicked clothing item, so the lock check is clear at a glance. Behaviour must not change.

In Level3Scene, DressItemClicked and ShoeItemClicked each take the LockUnlockItems component from the clicked GameObject and store it in a local called `script`. They play the button click sound, then check `script.isLocked`. When the item is locked, they push the Store menu and return; the shoe handler also calls System.GC.Collect first. Level4Scene's ShoeItemClicked follows the same pattern. Calling the local `script` only tells me it is a component. It hides the fact that it stands for the clothing item whose lock state decides whether the store opens.

I'll rename the local to `clothItem` in all three handlers, so each one reads the same way. I'll leave the component type and the flow untouched. This is a local rename only. I still need to check that `script` isn't used further down any of these methods, for example in the unlocked branches. No test can observe the change. What matters is that locked items still open the store and unlocked items behave as before.